The view model's calls to the envelope pre-check builder and the per-currency totalling helper no longer match those helpers' current signatures, so the code does not build. The calls need updating so it compiles again, with the pre-check and totals behaving as before.

Before inserting, the view model refreshes the cache and passes the single record as a one-item list to clsPreCheckZarf.fnConstructEnvelope. It halts if UzantilarOrtak.isHaltProcessingNeeded says so. Later, it totals dctNetice per currency with Isl_Hesap.fnJemleWalyutaGora to build the summary text. Both calls pass only the leading argument. The shared helpers have probably been reworked at the same time, with parameters that were optional or implicit now needing explicit values. Sibling view models are also being moved to renamed named arguments, such as yapPreEkleKontrolunu instead of isForUpload and doSuppressCascadingChanges instead of suppress, which fits that reading.

I plan to pass explicit values and leave the surrounding logic as it is. The envelope call gets false, true and an empty List<string>. The totalling call gets false. Before settling on those values, I still need to check them against the new parameter meanings and earlier defaults, since a wrong flag would quietly change which records are pre-checked or which currencies are summed. A test should confirm that a normal insert gets the same halt decision as before. It should also confirm that the currency summary, which lists currencies by name and only those with a total, is unchanged.